The parsing code reaches the underlying XML reader through several differently named wrapper types, all exposing it as a vague `Reader` property. That makes the parsers hard to read and inconsistent with each other. Every parser, including this run-properties revision parser, should use one shared wrapper with a clearly named accessor, without any change in parsing behaviour.

This parser reads `author`, `date` and `id` in `CUtil.WordNamespace` while the reader is still on the start tag. It then loops until the reader sits on `rPr` in the Word namespace as either an end tag or a self-closing element, so the caller resumes after it. Every access goes through `reader.Reader`. The wrapper is being consolidated across the project: others move from `XmlPartReader`, `OpenXmlReader` and `XmlReaderWrapper` to `InternalXmlReader`, and the inner reader is now exposed as `XmlReader`. Once `Reader` is gone this file no longer compiles, so each use has to become `reader.XmlReader`.

I keep the change a pure rename. I leave `CUtil.WordNamespace` alone, even though other files switch between namespace constants, because nothing here needs it. The attribute reads must stay before the loop, since afterwards `GetAttribute` would answer for another node. The exit condition must stay exactly as it is so that self-closing and nested `rPr` cases behave the same. I still need to check this class's parameter type against the new wrapper and search for any remaining `.Reader` uses. A test should parse a revision `rPr` with author, date and id, both self-closing and with children, and check both the attribute values and the element the reader stops on.